Choosing "Auto" for the central folder saves a path under Documents that may not exist yet. The write check that follows then fails, so the automatic choice does not stick. Callers also have to pass the reset flag every time, even for a normal lookup.

Today `central(bool isreset)` requires its flag. In the "Auto" branch it builds `tateyokoLiquidationfolder` from the Documents folder plus "ライフゲーム". When `b` is true, it stores that path with `SETTING.add` and re-enters with `isreset` false, which re-reads the saved folder and runs the write check. Nothing creates the folder first, so on a fresh machine the check probably hits a missing directory. That would push the user back into the prompt, which undercuts the point of "Auto". I will call `System.IO.Directory.CreateDirectory` just before saving. It does nothing if the folder already exists. I wrap it in an empty try/catch so a failure falls through to the existing write check instead of throwing out of `central`.

I also give `isreset` a default of false. The normal lookup then reads as `central()`. Existing calls that pass the flag keep compiling. Which callers rely on the shorter form still needs a look. A test should check that "Auto" on a missing folder creates it and returns the path, and that an existing folder is left unchanged.